On the task/achievement screen, a task that has become claimable (state 1) can still show a claim button that does nothing when clicked. The button's clickability should always match the task's current state, so players can collect rewards they have earned.

When the list is filled in, each row's NoBtn gets its sprite from LoadRes.GetButtonIndex for the task's state, 0, 1 or 2. The Button component is then disabled when the state is not 1, but nothing ever turns it back on. The row objects (tempAch) are probably reused across tab switches or refreshes. If so, a button disabled for an unfinished task stays dead after the same slot shows a claimable task, or after the task moves to state 1. The sprite updates, but clickability lags behind.

Adding an else branch would also work. Instead I will set enabled directly from getState() == 1, so every pass writes the value both ways. I will also reword the comment so it says state 1 makes the button clickable, rather than leaving it clickable. A test should check that a row that goes from state 0 to 1 becomes clickable, and that states 0 and 2 stay unclickable.